The ModResources constructor's optional last parameter is named as if it held a resource bundle, but it is stored as the mod's scene bundle. The parameter name should say it carries scene data, so callers aren't misled about what to pass.

Right now the ModResources constructor takes rawModBundle and an optional rawModResourceBundle that defaults to null. It assigns rawModBundle to modAssetsBytes and the second one to modScenesBytes. HasScenes reports true exactly when modScenesBytes is non-null, so that optional argument is the scene bundle. Calling it a "resource bundle" is confusing, since the primary bundle is really the assets/resources one. The fix is to rename the parameter to rawModSceneBundle and keep its type, position and null default unchanged, so positional callers behave exactly as before.

The one thing to check is callers that pass the argument by name. In C# a named argument rawModResourceBundle: would stop compiling after the rename. I need to search the project for such uses, although any I find will probably be positional. There is no behavioural change, so no new test logic is needed. At most, an existing construction test should still show that HasScenes is false when the fourth argument is omitted and true when scene bytes are supplied.